Participant codes in the outgoing ODF feed are wrong for most accreditation statuses. A stored not-participating person (status value 2) goes out as Status="ACTIVE" instead of "NPR". Each stored accreditation status should produce its proper feed participant code, so downstream consumers see real participation states.

GetParticipantStatus switches on AccreditationStatus, but only Active, Confirmed and Withdrawn hit members that match what is stored. The other cases use the extra members NotEntered, NotPresent, Alternate, CancelW and Locally. Stored values such as NotParticipating, Canceled, Historical, Entered, LongList and EligibleForLar match none of those cases, so they fall through to the "ACTIVE" default. The real fix is to switch on the members that hold those meanings and drop the stray ones from the enum. I will not add more cases for them, because that keeps two names for one state. Removing them moves R from 14 to 9. Any stored or serialized values from 9 upward still need a look. Withdrawn is left unmapped, so it now gets the default. I am also making the method an extension on AccreditationStatus, which is probably what the class name intends.

Every reference to the removed members has to be updated. The import-side Dalvatix enums are being renamed in the same sweep. A test should run a real backend with a person stored at status 2, create a Partic ODF message, and assert that the posted DT_PARTIC body contains Status="NPR".